When two fixed memory addresses are shown in the grid and the second one already appears inside an earlier range, the rows that follow restart at a small row-based number instead of carrying on from the address just above them. Neighbouring fixed addresses such as 10 and 11 should each appear once, in order, with the following rows continuing 12, 13 and so on. Otherwise the visible memory layout is misleading.

In the code that maps visible rows to memory addresses for two fixed addresses, the range after the one holding the higher fixed address is started from a row index. When m_FixedMemoryAddress2 is already in m_MemoryAddresses, the last range begins at address (numberOfCellsForEachRange << 1) + 1, or intervalSize + 1 in the smaller layout. That is a row number, not an address, so the grid jumps back to low addresses. The smaller layout also tests the wrong key: it checks whether m_FixedMemoryAddress1 is visible when deciding about the second range, although the question is whether the higher address is already shown.

I'll make the continuing range start from the address at the preceding row, read with GetMemoryAddress, plus one. This keeps the rows contiguous whatever the fixed values are. I'll also flip the smaller layout's check so it asks whether m_FixedMemoryAddress2 is missing. A test with five rows and fixed addresses 10 and 11 should pin down the rows reading 0, 10, 11, 12, 13. Separately, the go-to-address dialog should be disposed after use.